On the Ultimate owner's main screen, the karigar-issue panel and its print button list karigar issue vouchers. They do not list the entries issued on the manufacturing process screens such as Die Cutting or Casting. An item sent to a karigar on a process screen is therefore missing from the dashboard, and the two print buttons open reports that ignore the user's processes. The panel and both reports should show each open process entry with its process, karigar, item and weight, and drop it once it comes back. Tour issue and receipt should also be checked end to end on the screens.

Today btnAddSearchKarigarIssue_Click fills grdKarigarIssue from KarigarIR().GetKarigarIssueReport(KarigarID, GV.CompanyID, null, null). That query reads karigar issue/receipt vouchers. The dashboard on frmMainUltimate, though, is meant to follow work on the process screens, where frmWaxSetting opened with a ProcessTypeID writes entries into ProcessNew. An entry made on Die Cutting or Casting never reaches that grid. The print buttons have the same gap: btnIssuePrint opens frmRptKarigarIssue and btnMetalInProcessPrint opens frmRptItemInProcessReport, and neither is told which processes this user works with.

I could widen GetKarigarIssueReport to also pull process entries. That would mix two sources with different meanings, and the grid would still not match what gets printed. A cleaner route is to feed the grid from ProcessNew().GetIssueMetalByProcessID, the same kind of listing frmRptKarigarIssueInProcess produces. Then the panel and its print agree. The call takes the process chosen in cmbProcess and the karigar in cmbKarigarName, each falling back to 0 when nothing is selected, so the empty case means "all". It also passes ProcessTypeIDs, so an owner only sees processes they run. For the print buttons I switch to frmRptKarigarIssueInProcess and frmRptMetalInProcess and hand each the form's ProcessTypeIDs. I still need to confirm that the metal-in-process grid's own search goes through a comparable process-based query, because the test will read ISID, KarigarName and NetWeight from it.

Edge cases matter here. A process filter of 0 together with a karigar of 0 must return every open entry within ProcessTypeIDs, not nothing. An entry that has been fully returned through the Return side of frmWaxSetting must drop out of both grids and both reports. Returning the same gross and pieces should leave item stock where it started.

The tests have to drive the screens the way a user would. The process panel on the main form is hidden by its designer, so PerformClick on those buttons is of no use. I call the _Click handlers by reflection instead. The reports open modally from inside the handler, so a short timer watches Application.OpenForms for a modal frmRpt form, reads the tables the viewer's tab pages carry, and closes it.

For J28/J29 I make two karigars, map them to processes 2 and 5 through ProcessCustMap, and issue two items on two frmWaxSetting instances. The test then checks that each ProcessID shows the right Process, Karigar and Weight in grdKarigarIssue, the right item and karigar in grdMetalInProcess, and the right karigar and ISID in the two report tables. Next it returns both entries through the search grid with Return ticked and checks that both grids no longer list them and that stock is back at 50 for each item.

J30 covers tours. The test creates a tour on frmTourMaster, issues 12 on frmTourIR with IRType 39, and receives 7 with IRType 40. After each step it checks ItemStock net (38, then 45). It also checks that frmRptTourStockSummary lists the two moves as "Tour Issue" and "Tour Receipt" with 12 and -7, and that frmRptTourIR prints the issue slip with its tour name and single line. The test then tries a further return of 6 when only 5 is still out. The save should refuse this with "Receipt is more than the goods issued on this tour", and stock should stay at 45. Whether the save already raises that message still needs a look.